Every match's game-over screenshot leaks memory. Each time a new shot is shown on the share image, the previous picture stays in memory, and the texture used to take the shot is never freed either. Over many matches this builds up, which hurts on mobile. Only the latest screenshot should be kept alive.

Right now, when a loaded texture is non-null, the code builds a Sprite with Sprite.Create and assigns it to gameOverScreenShare.sprite. The sprite shown before it, and its texture, are simply dropped. Unity objects are not garbage collected the way plain C# objects are, so each match leaves a texture and a sprite behind. The capture path has the same problem: it reads the camera into tex, calls EncodeToPNG, writes the bytes to screenShotPath and makes a base64 string, and after that tex is no longer used but is never destroyed.

My fix keeps a field for the sprite currently on screen. Before showing a new sprite, I destroy the old sprite's texture and then the old sprite, and I destroy the capture texture right after encoding. I considered Resources.UnloadUnusedAssets, but it is heavy and not targeted. There is also a stray `new Sprite()` that is overwritten at once and is probably worth a look. The first match needs a null check because nothing is shown yet. A test should run several matches and check that the texture count stays flat.